Work steps whose cost centre field ("kostst") holds only blanks are not flagged as missing a cost centre, because only a truly empty string triggers the check. Blank-padded values should also count as missing, so the "Kostenstelle fehlt" reason is reported reliably.

Right now, when building each ubBoFehlendeAG from wFehlendeBaRow, the code compares wFehlendeBaRow["kostst"].ToString() directly against string.Empty. The comment even says blank-padded values are not trimmed. These fields probably come back padded to their width with spaces, so a cost centre made only of spaces passes as present. Then the KostenstelleFehlt reason is never added, and the row is not reported even though it has no usable cost centre. I want to trim the value before comparing, so any whitespace-only value counts as empty, and update the comment to say so.

A null database value becomes an empty string through ToString(), so it still counts as missing. A real cost centre that has spaces around it still counts as present. I'm only trimming for the check. I could use string.IsNullOrWhiteSpace as well, but trimming keeps the current comparison and the comment's wording. A test should cover the empty, spaces-only and padded non-empty cases.